When adding a movie to Radarr by TMDb id, the step that looks the movie up stores its response in a one-use local variable called `lookupArr`. The name suggests an array, which misleads readers. Tidy this so the lookup reads clearly and behaves exactly as it does today.

In the Radarr add path, after the duplicate check throws for a movie already present, the code sends a GET to "movie/lookup/tmdb?tmdbId=" plus the id and puts the result in `lookupArr`. It then converts that to `movie` with a null-conditional `AsObject()`. The name `lookupArr` implies an array, but the result is only ever used as an object, and nothing else reads the variable. So the temporary adds a misleading name and no value. I am folding the awaited `SendAsync` call straight into the `AsObject()` conversion. Renaming the variable would also work, but a one-use temporary is not worth keeping.

Behaviour must not change. A null response still gives a null `movie`, which still hits the existing "cannot find movie" exception. A non-object node would still throw from `AsObject()`, as it does now. No other code needs to change. A test should confirm that a null lookup still produces the same localized exception, and that a valid object response still flows through to the add.